App events are sent twice today: once to Firebase Analytics and once to Amplitude. We want events to go to Amplitude only, so there is one source of truth for event data and the duplicate Firebase reporting stops.

Right now AnalyticsService takes an IFirebaseAnalyticsService in its constructor. For every event it calls _firebase?.LogEvent with the event name and parameters, then calls Amplitude.Instance.LogEvent, and both calls sit inside one try/catch. I want Amplitude to be the only destination. So I drop the field, the constructor and the Firebase call, which leaves the class with a parameterless constructor. The catch stays as it is and still covers the Amplitude call. I also update the summary so it no longer says events go to Firebase. The class still implements IFirebaseConfigService for the A/B group and the placements, so that name stays even though it no longer fits well.

Because IFirebaseAnalyticsService no longer offers LogEvent, any other place that calls it probably needs a look. So does the DI registration, since AnalyticsService no longer takes that dependency. A test should check that logging an event reaches Amplitude with the same name and parameters, and that the service can be built without the Firebase service.